The rounded-rectangle preset shape no longer builds against the current drawing Shape class. Shapes now keep their adjust handles, loaded adjust values and path list inside a separate geometry object. They also use the renamed path-segment kinds, path-content members and handle-positioning calls. This preset still reaches for the old direct members on the shape. I want it ported to the new model, the same way the diagonal-corner and multi-corner presets are being ported. It must keep exactly the same behaviour: default radius, handle placement, the filled body, and the separately stroked outline. That way existing documents render and edit identically.

Today RoundRectangleShape works directly on the shape's own members. The constructor clears AdjustList. The geometry pass checks whether AdjustList is empty. If it is, the pass builds a single AdjustHandle3 named "Adj" with range 0 to 50000 and default 16667, placed at (l/12700, dx1/12700). The pass seeds that handle from adj only when AVList contains "adj". If handles already exist, it moves entry 0 through AdjustRectangle.SetLocation instead. After that it nulls AVList and builds two ShapePath objects. The first is a closed figure created with false and PathMove. The second is an open outline created with true and PathOpen, described as not stroking the gap between its two runs. Each PathGeometry goes into ShapePath.Points, and the pair is assigned to PathList.

The Shape class has moved these members behind its geometry object, so none of those references resolve any more. The handle list, the adjust-value dictionary and the path array are now reached through the geometry accessors. ShapePath holds its geometries in PathManager instead of Points. A handle is repositioned through AdjustRectangle.Handle.SetPosition. The segment kinds carry new names. The sibling presets (DiagonalCornerShape, MultiCornerShape) are being converted with a mechanical one-for-one substitution, and I want this file to read the same way.

I could take the geometry object once into a local and use it throughout, which would be tidier than calling GetGeometry() repeatedly. But the other presets are being rewritten call-for-call. Matching them keeps the conversion easy to review across dozens of shape files, and it avoids any question about whether the geometry object could be swapped between calls. The drawing code (MoveTo, ArcTo, LnTo, Close, the coordinate formulas) stays as it is. Only the member access changes.

The part that needs care is the segment kinds. I'm mapping PathMove to Normal for the closed body and PathOpen to None for the open outline. That is probably the intended correspondence, but I still need to confirm it against the ShapePath definition and the renderer. A wrong mapping would quietly fill the outline or drop the body rather than fail to compile. The same goes for the handle list: GetAdjustHandles() has to return the live collection and not a copy. Otherwise the Clear in the constructor and the Add in the geometry pass would have no effect, and every pass would rebuild a fresh handle. The null check on the adjust values also has to stay, because SetAdjustValues(null) runs at the end of every pass. Any later pass then sees no values and falls back to 16667, the same as before.

Nothing else in this file depends on the old names. The constructor's call to SetLoadedAvLstValues probably also touches the adjust values, and it needs a look to make sure it now reads from the geometry object. Any other preset still using AdjustList, AVList, PathList or Points will need the same treatment before the project builds.

A test should check several things. A fresh round rectangle without "adj" gets exactly one handle named "Adj" with value 16667. One loaded with "adj" gets that value. The handle sits at (l/12700, dx1/12700). A second geometry pass repositions the existing handle rather than adding another. After each pass the adjust values are null. The resulting path array has two entries, the first closed with the Normal kind and the second open with None, each holding one geometry in PathManager.